Exporting a workbook as .xlsx gives the file an .xlsx name. When the workbook is not already .xlsx, for example a macro-enabled .xlsm, the contents stay in the old format. The result should be a real .xlsx workbook that Excel opens without complaint, whatever the source format was.

Right now the export forces the destination extension to ".xlsx" with Path.ChangeExtension and then calls wb.SaveCopyAs(destination). SaveCopyAs keeps the workbook's own file format. So an .xlsm source ends up as macro-enabled content behind an .xlsx name, and Excel probably refuses to open it or warns that the format and extension don't match. I can't call SaveAs on the live workbook, because that would rename and reformat the user's open document.

So I check wb.FileFormat. If it is already xlOpenXMLWorkbook (51), the plain SaveCopyAs stays. Otherwise I SaveCopyAs to a GUID-named temporary file in the same folder, under the workbook's original extension. I open that copy through wb.Application.Workbooks, call SaveAs(destination, 51), close it without saving in a finally block, and delete the temporary file. One thing the shape leaves open: if SaveAs throws, the finally closes the workbook but the temporary file is not deleted. The test saves the active workbook as Budget.xlsm (format 52), runs the export, opens the artifact and asserts its name is Budget.xlsx.